Bay cut and fill volumes from Grade Bay are only trustworthy when the pad level happens to cross the ground along triangle vertices. When the zero line cuts through triangles without touching a vertex, which is the usual case on real sloping ground, the reported cut and fill are wrong. Even the vertex case carries a small error that the existing test comment admits to. Volumes should match a hand calculation wherever the level crosses the surface. The tests should cover a sloping surface and a bay shape that put the zero line across triangles, because these numbers feed the saved bay files, the labels and the bay tables.

The test fixture always builds the same ground, z = 10 + 0.02x plus an optional valley term, sampled every 20 units over 0..400. It always builds the same 200 × 200 bay from (100,100) to (300,300). The one volume test, J13, puts a level pad at 14, so the zero line is x = 200. That is a grid column, so the level meets the ground exactly at vertices and never inside a triangle. Its summary even notes a 0.2% drift, blamed on vertices on the level being lowered by 0.0001. So the path that matters most in practice, a zero line crossing triangle interiors, has no test at all.

The cause is in the triangle splitting in VolumesByTriangles. fixTriangles loops q from 1 to Triangle_Count2. That misses index 0 and any part appended during the loop. After a cut it splits q again rather than the part just appended. splitTriangles keeps Pa, Pb, Pc as they were on entry, so a second cut in the same call builds from stale corners. Its strict comparisons treat an edge touching the level as crossing, and they nudge that vertex down by 0.0001. I am fixing that there: the comparisons become inclusive, the corners are re-read before each cut, appended parts are revisited, and the function reports when it cut. This file has to prove the fix with a case whose answer I can work out by hand.

I could write a separate fixture for the new case, but Drawing already builds everything a bay needs. So I give Drawing and OpenBay two optional parameters. One is a ground function of (x, y) that replaces the built-in formula. The other is a bay vertex string used for both the closed LWPOLYLINE and the feature line B1. The feature line closes by repeating the first vertex, taken from the string. The defaults reproduce today's polyline and formula, so existing callers build the same drawing as before.

For the new test I use the ground 50 + 0.04x + 0.02y and a pad at 54.5 over 40..140 × 40..100. Design minus natural is 4.5 − 0.04x − 0.02y, which is zero on 2x + y = 225. Grid vertices have both coordinates multiples of 20, so 2x + y is always even and the line passes through no vertex. It runs from x = 92.5 at y = 40 to x = 62.5 at y = 100, across many triangles. Fill is the integral over y from 40 to 100 of (2.9 − 0.02y)² / 0.08, which is 1777.5. The bay's centroid (90,70) sits 0.5 above the pad over an area of 6000, so cut is fill plus 3000, or 4777.5.

The test sets Hinge_Point_Z to 54.5 and a_Grade to 0. It makes the picks through CivilHost.Picks and the form's buttons the way a user would, probably a pick inside the bay and then one at the (140,40) corner. Then it runs the calculation and asserts To_CUT and To_FILL within 0.5%, and hides the form. The caveat in the J13 comment no longer applies once vertices on the level stay where they are, so I drop that sentence. J13 still has to give 20000 each way, which checks the inclusive comparisons on the vertex-aligned case.

Other expectations move with the fix. The ParcelTests label at (25,20) goes from D=100.62 to D=100.64, with its comment reworked to the hinge-based working. The TablesArrowsTests bay cuts become 0.51 and 21.33, so its table rows and total change. Those tests need updating alongside this one.